When a new user registers, the notification email goes only to super administrators, so ordinary administrators, who are the ones expected to review new accounts, never hear about it. The new-user-registered email should reach users with the Administrator role.

The new-user-registered handler builds its recipient list from UserProvider.GetAllWithRole(UserRole.SuperAdministrator, …) and maps each user to their Email. So only super administrators get the mail. The fix is to ask for UserRole.Administrator instead. The subject, template and the SendNotification call stay as they are. I still need to check whether GetAllWithRole matches the role exactly or includes higher roles. If it is exact, super administrators stop receiving this mail, and I should decide whether that is acceptable. The existing comment still holds: with no administrators the list is empty, and SendNotification decides what happens.

The same file also needs SendNotificationResult to resolve to jalridex.mdss.core.infrastructure.SendNotificationResult. The new handlers refer to it that way, so I'll add a using alias to match them and avoid any ambiguity. A unit test should mock IUserProvider and check two things. First, that GetAllWithRole is called with UserRole.Administrator. Second, that exactly those users' emails are passed as recipients.